Several local names in the main window code say something other than what they hold. The flag for "the server has a codeplug for this radio" is called `get`, which reads like an action. The value from `ServerClient.TakeUpdateResult()` is called `imported`, although it is the result of a program update. The settings read for the codeplug path carries a `(string)null` cast that adds nothing for a reader. I want these names to state their meaning, with no change in behaviour.

Today the status block sets `get` to true when the server's SHA for the connected model is non-empty. That is `Tyt9600Sha` for the 9600 and `Tyt390Sha` otherwise. When no local codeplug is present, `get` decides between the yellow row ("will download when you connect the radio") and the red row ("no codeplug yet"). So the flag means the server offers a file, not that anything is being fetched, and I will call it `offered`. At startup, `imported` holds the nullable `(ok, note)` pair from `TakeUpdateResult()`, where null means there is nothing to report from a previous run. Nothing is imported there, so `updateResult` is the honest name. These are pure renames inside each scope, so the conditions, colours, message texts and the journal entry for "обновление программы" stay exactly as they are.

The `(string)null` in `MasterCodeplugPath` is riskier than it looks. A cast like that usually exists to steer overload resolution or type inference. Before I drop it, I need to check that `RadioCore.Settings.Get("codeplug", null)` still binds to the string-returning overload and is not ambiguous. The same readability pass probably touches the other partial files of `MainView` too: single-letter names, `FixedId` becoming `NextId` because it advances in sequential mode, and the model tuple read by name. Since nothing behavioural changes, the main check is that everything compiles. A test could also confirm that the status row is yellow when the SHA is present and red when it is empty, and that a failed update result still journals "ОШИБКА".